If I press on a piece and release it before moving far enough for the drag to count as a flick, the game keeps treating the piece as grabbed. Moving the pointer afterwards can then still launch it. A short press-and-release should simply let go of the piece.

Right now, once `drag` is set, the block guarded by `!moveCheckers && drag && timerStart == 0` only checks one thing. It asks whether the pointer has moved at least RADIUSCHECKER from `screenPoint`, measured in squared distance. If it has, `timerStart` gets stamped and the flick begins. Nothing in that block handles the button being released inside the radius. So `drag` stays true after the mouse-up, and a later pointer move past the radius still starts the timer and probably ends in a launch. The fix is small. While still inside the radius, Input.GetKeyUp(KeyCode.Mouse0) should clear `drag`. Putting it in the else branch keeps a release after the threshold on the normal flick path, and the flick logic itself stays as it is.

A test should cover this sequence: press on a piece, move a little, release, wait, then move far past the radius and wait again. It should assert that only one "checker: " line is logged, that no "checker out" appears, and that the piece stays at its original position.